The generated On.HookEvents.Terraria hook classes for the Item.DefaultTo* event-args types do not build. The same nested classes, such as DefaultToStaffEventArgs and its OriginalMethodDelegate, are declared as ordinary non-partial classes in more than one file, and several orig_/hook_ delegates are declared in more than one place. Each nested hook class should end up as one type with one set of delegates, and the ctor, Invoke, BeginInvoke and EndInvoke events should keep their signatures. Plugins that hook these types need the project to compile before they can use any of it.

This file holds nested static classes, one per Item.DefaultTo*EventArgs type. Each has an OriginalMethodDelegate class inside it. They declare only the orig_ and hook_ delegate types for ctor, Invoke, BeginInvoke and EndInvoke, and every one is marked EditorBrowsable Never. The events that use those delegates live in other files. For example, one file declares DefaultToStaffEventArgs with ctor events whose add and remove go through HookEndpointManager with a reflected constructor or method. That file also declares its own orig_ctor and hook_ctor, plus a nested OriginalMethodDelegate that has its own delegate set.

The cause is simple. Both places declare a non-partial static class with the same name in the same containing type, and C# treats that as a duplicate definition. Even if the classes merged, each delegate would still be defined twice. The System.Object and System.IntPtr spellings in one file and the object and nint spellings here name the same types, so the declarations conflict directly.

I see two ways to fix it. I could fold everything into one file, or I could make the classes partial and keep one owner for each kind of member. I'm choosing the second because the code already leans that way. DefaultToVoiceOverrideAccessoryEventArgs here is already partial, and the ThrownWeapon file already declares its OriginalMethodDelegate as partial. So this file keeps the delegate types and the event files keep only the events. Every declaration of a given class has to carry partial, both the outer class and the nested OriginalMethodDelegate. That applies to RangedWeapon, Solution, Spear, Staff, ThrownWeapon, Torch, Vanitypet and VoiceOverrideAccessory. The "unsafe" modifier on one part and not on the others is allowed.

Some members in this file are duplicates of declarations that probably live somewhere else. These are hook_ctor on DefaultToQuestFishEventArgs, and orig_BeginInvoke and hook_BeginInvoke on the Vanitypet OriginalMethodDelegate. The whole DefaultToSeaShellEventArgs block goes the same way. I'll drop them here, and I need to confirm that each still has exactly one declaration somewhere in the project. If the SeaShell delegates are not defined elsewhere, removing them would break its events rather than fix anything. The reverse also applies: in the Staff, MagicWeapon and ThrownWeapon event files the delegate blocks have to go, because this file now owns them. Other files are probably in the same position and still need a look.

There are some edge cases to watch. Inside OriginalMethodDelegate, the nested hook_ctor hides the outer one. The ctor event there must still bind to the (object, nint) form, so the nested delegates must stay inside the nested partial class and not move up a level. Doc comments on partial delegate declarations are harmless, but I should not leave two doc comments for the same member. The BindingFlags and Type arrays the events pass to GetConstructor and GetMethod don't change, so the reflected member each hook attaches to stays the same.

For tests, the first check is that the project compiles with no duplicate-type or duplicate-member errors. Beyond that, a test should reflect over each On.HookEvents.Terraria DefaultTo*EventArgs class. It should assert that there is exactly one nested OriginalMethodDelegate and exactly one of each orig_ and hook_ delegate. It should also check that hook_ctor on the nested class takes the (orig, self, object, nint) parameters. Last, a test should add and then remove a handler on one ctor event and one Invoke event, such as Staff, to confirm that HookEndpointManager still accepts the delegate types now that they come from the other part.